The front-till code checks several stored settings (the sale movement type, the totem card kind, terminal type and others) against a mix of local enums and constants that do not agree with each other. Nothing shows that their numbers match what is stored or what TEF Discado expects. So the sales-summary choice menu may appear for the wrong movement types, and the totem may send a card kind that does not match the card chosen. Every such check should use one agreed definition of each value.

When the sales summary is asked for, this screen decides whether to show FormMenuConsultarResumoVenda by comparing the "tipo_movimento_venda" parameter with TipoMovimentoVendaPagamento.VendaPagamento and VendaExibirPagamento. Other screens compare the same parameter, or Sessao.MovimentoVenda.tipo_movimento_venda, with other enums, such as tipo_movimento_venda.Orcamento and Pedido, EnumTipoMovimentoVenda.Combustiveis and Conveniencia, and TipoMovimentoVenda.Aberto and SemAbastecimentos. All of them read one stored integer, so at most one reading can be right. The totem handlers set Sessao.IdTipoRecebimentoTotem from ConstTipoRecebimentoTotem.Credito and Debito. That value ends up in field 731-000 of the TEF Discado request, so it has to follow the card-kind numbering that TEF Discado uses.

I'll point both movement-type checks here at TipoMovimentoVenda.POR_OPERADOR and POR_OPERADOR_COM_CONTROLE_IDENTIFICADOR, the same pair the other screens will use. I'll also add a small card-kind enum with Credito = 1, Debito = 2 and the two ticket kinds, because that numbering belongs to the TEF field and not to the totem. A totem-specific constant would just keep the two numberings drifting apart. The comment above the movement-type check still calls these the "payment-related" types, so it needs a second look. In each totem handler, the card kind and the TipoRecebimento passed to doRegistraRecebimentoTotem must still describe the same card.

Other files need the same change: the attendant checks, the fuelling filter, the pre-sale vehicle block, receipt printing and the sale-type checks all switch to the shared constants. A test should check that the menu appears only when "tipo_movimento_venda" is one of the two per-operator values, and that every other value goes straight to the summary. It should also check that the credit and debit totem labels store 1 and 2 respectively.